The series collection's public members have misleading names. The event that fires when the Selected property changes is called HelperNumeratorChanged, and the method that takes a series out of the collection is called Cleared, which suggests wiping the whole list. Both should be named for what they do, so that callers such as the series document read correctly and are not confused by them.

In SeriesCollection, the Selected getter returns a private field called numerator. Its setter raises HelperNumeratorChanged with the previous value whenever the new value is null or is already in the list. The documentation comment already says this event "occurs when the value of the Selected property changes", so the name is the only thing wrong. The method Cleared(DataSeries) removes a single series, with the removing flag switching off the name checks in OnValidate, yet its name reads like a reset of the whole collection. I'll rename the event to SelectedChanged, the method to Remove, and the backing field to selected, and update the comment in the removal hook that mentions the event.

The behaviour stays the same: the same guard, the same event argument, and the same clearing of Selected when the removed series was the selected one. Remove is a plain public method on a CollectionBase subclass, so I need to make sure it doesn't clash with any existing member. In the series document, the subscription in the constructor and the three calls that delete, swap or replace series need updating. Any other subscribers probably exist and still need a look. A test should confirm that removing the selected series raises SelectedChanged once, with the old series as its argument.